The test harness cannot yet drive the AR page. QR decoding happens on a background thread, and frame-only runs give that thread no wall-clock time, so its results never arrive. A decode left running by one test can also leak into the next. AR tests need both problems fixed.

The App helper already has Run, which wraps Engine.RunUntil and counts frames. Engine frames run back to back in simulated time, so a thread that does real work, like the QR decoder, gets almost no chance to run between checks. A frame budget does not fit a thread; a time budget does. I'll add a loop that steps Engine.Frame, sleeps a few milliseconds so the decoder gets a slice, and gives up after a given number of real seconds. It returns a bool so the test can assert on it, just as Run's result is used. The condition is checked before each frame, so a condition that is already true costs nothing.

Fresh resets the engine and statics between tests. It does not stop a decode still running from an earlier test. If that thread keeps logging or writing to shared state, the next test sees stale data. So Fresh should first call ARManager.Instance.AbortDecodeQR when an instance exists. The null check covers tests that never open AR. Tests should check that opening AR logs the thread start, that going back logs "线程结束" within a short real-time limit, and that a seen QR code leads to the version request.